The data-access interface has parameters named `s` and `v` on `AddChamberData` and `UpdateChamberAlarmStatus`. These names say nothing about what the caller passes, so the interface is hard to read and the IntelliSense hints are useless. Give them descriptive names, with no change in behaviour.

On the interface, `AddChamberData(Chamber chamber, string s)` takes a raw comma-separated data line. The implementation trims and splits it against the tags in `config.Configuration`, then appends the trimmed line to `DataSamples`. `UpdateChamberAlarmStatus(string chamberId, bool v)` sets `CurrentStatus.AlarmStatus`. The names `s` and `v` hide that meaning. I'll rename them to `dataLine` and `alarmStatus`.

I'll make the same rename in the implementing class, both in the signatures and at every use in the bodies, so the interface and the class read the same. C# doesn't require the names to match, but a mismatch confuses readers and any named-argument callers. Callers that pass these arguments by name would break, so I still need to search for `s:` or `v:` call sites; positional calls are unaffected. Nearby, I'm also tidying other code: a redundant nullable cast, a clearer array name, and unused locals. Behaviour should stay identical, so the existing tests should pass unchanged. A sensible check is that `AddChamberData` still stores the trimmed line.